The websocket provider's private members break the naming conventions used elsewhere in the codebase, which makes the class harder to read and review. The private timer field has a PascalCase name like a property. The method that rebuilds the socket is camelCase. The timer callback's name suggests "reconnected" when it actually fires to attempt a reconnect. I want these names brought in line with the conventions so they describe what each member does. Connection, reconnect and dispose behaviour must not change.

The provider holds a private Timer named ReconnectTimer. When the socket closes and no timer is running, it creates the timer with a callback named ReconnectedTimerElapsed. The timer's first tick is immediate and it then ticks every 15 seconds. Each tick calls recreateWebsocket, which unregisters the event handlers, disposes the old socket and connects again. When the socket opens, it sends a plain greeting and clears the timer if one exists. Dispose unregisters the handlers and disposes the timer and the socket. None of this logic is wrong. The problem is the names. A private field in PascalCase reads like a property next to websocket, which is camelCase. A private method in camelCase breaks the method convention. "Reconnected" in the callback name wrongly implies the callback runs after a successful reconnect.

The plan is a pure rename. The field becomes reconnectTimer, matching websocket. The method becomes RecreateWebsocket. The callback becomes ReconnectTimerElapsed, matching the field it serves. All of these are private, so callers outside the class are unaffected. Every reference inside the file has to move with them: the Timer construction, the null check in the open handler, ClearTimer, Dispose, and the call inside the callback. I am also tidying nearby provider files in the same spirit. In the base provider, the constructor parameter becomes providerType, and the logger now gets the exception directly instead of a redundant cast. In the settings loader, the deserialization uses the generic overload.

Because the names are private and the compiler checks every reference, any miss shows up as a build error. A test does not need anything new here. The existing reconnect behaviour still deserves a check: a close starts the timer, a successful open clears it, and Dispose stops it.